The site-plugin loading code is hard to read because it relies on terse local names like `fs`, `lst` and `s`. It also stores results in temporaries that are returned on the next line, and it casts the result of `SerializeHelper.JsonDecode<T>` to the same type it already asks for. The same pattern is copied between the site loader and the CDP loader. I want this code tidied so names describe what they hold and the extra noise is gone, with no change in behaviour. Loading DLL and CDP folders, single packages and comic lists must work exactly as before.

The folder loaders `LoadDllsFolder` and `LoadCdpFolder` list files with `Directory.GetFiles` into `fs`. They build a list called `lst`, add every non-null site and return the list. They return null when the directory is missing. The CDP loader has the same shape in its own `LoadCdpFolder`, and its decode step wraps the extraction stream in a `MemoryStream` named `s`. That name is used twice with `SevenZipHelper.ExtractBytesFromStreamWithExtension`, once for ".dll" and once for ".clst", and the stream is disposed in a finally block.

Nothing is broken here. The problem is that names like `fs` and `lst` say nothing, and `s` hides that it is the 7-Zip payload stream. I'll rename them to `files`, `sites`, `cdpFiles` and `zipStream`. `LoadFromCdp` and `Load` both assign to `site` only to return it on the next line, so I'll return `Load(...)` and `creater.Create()` directly. `LoadComicList` and its CDP-based sibling, plus `DecodeCdpHeader`, cast the result of the generic `JsonDecode<Site>` and `JsonDecode<CdpHeader>`. That is probably redundant if the method's return type is `T`. I should confirm the signature before dropping the casts, because if it returns object the code won't compile without them.

I'm keeping this to renames and simplifications rather than merging the two folder loaders into one shared helper, even though they are nearly identical. The CDP variant takes error and progress callbacks and per-file handling that the site one doesn't, so unifying them is a separate design decision. The null-on-missing-directory return, the null filtering and the try/finally disposal all stay as they are. The odd spelling `creater` and its null check are left alone, since this pass is about clarity of locals.

Any test should pin down that behaviour is unchanged. A missing folder still yields null. A folder with a mix of valid and invalid packages returns only the loaded ones. A CDP package still yields both the DLL buffer with its namespace and the comic-list buffer from the same stream. A comic list whose decoded `Comics` is null leaves the passed-in site untouched.